In the multi-state display instrument, the text alignment chosen for each LED/text layout is inconsistent. "Text at bottom" pushes the text to the bottom-left corner, and "text at top" pushes it to the top-right corner. The text should sit against the LED and be centred on the other axis. It should also use the same alignment values the automation interface exposes.

Today UpdateTextAlignment maps each MultiStateLayoutConstants mode to a ciAlign* value on Owner.Text.Alignment. Full gives ciAlignCenter, TextBottom gives ciAlignBottomLeft, TextTop gives ciAlignTopRight, TextRight gives ciAlignCenterLeft and TextLeft gives ciAlignCenterRight. The two vertical layouts land in opposite diagonal corners, so the text drifts away from the LED and off-centre. The settings object also starts from a default named Center. The automation surface and the internal interfaces now type Alignment as the shared AlignmentConstants enum. I want this mapping to speak that enum's horizontal-plus-vertical vocabulary.

My rule is that the text hugs the LED and is centred on the other axis. Full maps to middle-middle. TextBottom maps to middle-top and TextTop to middle-bottom, so the text sits next to the LED. TextRight maps to left-middle and TextLeft to right-middle. The MultiStateTextSettings field default becomes middle-middle so a fresh instrument agrees with the enum. Other places that still use the old ciAlign* or Center names probably need a look. A test should set each layout mode and check the resulting Text.Alignment. It should also confirm that a new instrument, which defaults to TextRight, reports left-middle.